In the Si538x firmware MCU config, the constructor and Hook_Init take their design argument under the unclear name WZ, and the constructor's doc comment repeats it. Readers cannot tell what the parameter is. It should have a plain, descriptive name everywhere it appears, with behaviour unchanged.

The internal constructor of Si538xFirmwareMCUConfig takes a Si538xDesign named WZ. It passes it to base, calls Set_Defaults, then calls Hook_Init. Hook_Init assigns it to Design and subscribes Design_PropertyChanged. The name WZ says nothing about the value, and the summary comment refers to base(WZ), so the docs carry the same opaque name. I'll rename the parameter to design in the constructor, the base call, the Hook_Init call, the Hook_Init signature and its body, and in the comment text.

Hook_Init is internal virtual, so overrides in other classes probably still use the old parameter name. They compile regardless, since C# does not require parameter names to match. I still need to check them and rename them for consistency, and check any callers that pass the argument by name, which would break. Behaviour stays the same: the call order and the event subscription do not change. Existing tests of construction are enough, and no new test is needed.